The ReportWorkDone view model file, like several others in the PlannedMaintenance module, carries a pile of using directives it no longer needs. This adds noise, hides the file's real dependencies, and keeps namespaces coupled that may be moved or deleted. Clean the imports so only those actually used remain, with no behaviour change.

The header of this ReportWorkDone view model imports SpecialisedSearch enumerations and view-model bases, the PlannedMaintenance validator enumerations, the Message.Status namespace, ModuleNavInfo, MessageCenter and AddEdit. Nothing in the file's body should depend on any of these, so they are leftovers. They cost nothing at runtime, but they cloud what the file really uses, and they keep it compiling against namespaces that other work may want to reshape. The remaining imports (Icons, Contracts, Services.Default, VesselDetails, Localisation) probably cover what the class uses, but I still need to check each one before dropping the rest.

Removing a using can break the build, or worse, make a name bind to a different type once an ambiguity goes away. So the check that matters is a clean compile with no new warnings. Other files in the PlannedMaintenance module get the same cleanup. Some of them also switch the Enumerations import to a using static, or add aliases such as VesselSpecificAttributeType and JobIntervalType to settle which type a short name means. Nothing here needs a new test, since behaviour is unchanged. Existing tests and a build of the module are enough.